In the test scene, the nickname window's input field has no placeholder text object. Opening the window there probably fails whenever the window tries to show its hint text. It should open as it does in the game, so the nickname step of the account tests can run.

The switch in Scenes wires up what each popup window needs by its name. Other windows get their slots and rows filled there, for example MyInfoWindow and NotEnoughRubyWindow. NickNameWindow has no case, so nothing is attached to it. InputNickNameWindow keeps its input field in _nickName, and that field's placeholder is probably left unset. The window most likely writes a hint into the placeholder when it opens, and would then hit a null. I would rather complete the scene than add a null guard in the game window, because the game itself relies on the placeholder being there.

So I take the "Placeholder" child of the input field through the existing Child helper, add a UnityEngine.UI.Text to it, and assign that to nickName.placeholder. One edge case needs a look: if that child already carries a Graphic, AddComponent would return null, so I need to check what Child creates. A test should open NickNameWindow through a PopupUIRequest, confirm that it shows, and confirm that the placeholder is non-null and holds text.